The drifting texture offset does not move smoothly. The horizontal and vertical easing interfere with each other, so the drift looks jerky or skewed instead of gliding independently toward each new random target. Each axis should ease on its own toward its target.

In Update, the offset is rebuilt each frame from two Mathf.SmoothDamp calls, one for x toward randx and one for y toward randy, both with a smooth time of 3. Both calls pass the same field, velocity, by ref. SmoothDamp writes its current speed into that reference. So the y call starts from whatever speed the x call just wrote, and the next frame's x call starts from the y speed. The two axes keep overwriting each other's momentum, and the motion on each depends on the other.

The fix is to give y its own velocity field and leave x on the existing one. That keeps the current SmoothDamp approach and the 3-second timing. Switching to a single Vector2.SmoothDamp would also work, but it means reworking the expression for no real gain. The new field starts at zero, just as velocity does, so startup behaviour is unchanged. A test should check that, with randx held fixed, changing randy leaves the x trajectory the same.